The private validity guard in the DoIP and K-Line platform objects is named IsValid, yet it returns nothing. It throws a COMException when an invalidated object is reached through automation. Anyone reading a getter expects a boolean query and misses that the call can throw. The guard should be renamed everywhere so its name says it throws, and the comments that refer to it should be updated to match.

In this DoIP class, IsValid is a private void method. It throws a COMException carrying Resource.Invalidobject and HRESULT -2147417848 only when the object is invalid and AutomationFlag.IsAutomated is set. Otherwise it returns, and callers read the stored value even from an invalid object. That is how the getter returning automaticAssignment behaves, and also the method that copies informations.Automatic. An "Is" prefix on a void method that throws is misleading, so I am renaming it to ThrowIfInvalid. Making it return a bool would alter behaviour at every call site.

This is a pure rename, and the condition and the exception stay exactly as they are. The same private guard exists in several K-Line classes: the vendor, the interface and vendor collections, and the channel types. Each needs the identical rename, along with the comments that mention the guard, such as the ones explaining the AutomationFlag scope. Because the method is private there is no external API impact. The build is the real check that no call sites were missed, and the existing tests for automated access to invalid objects should pass unchanged.